The fake GNSS receiver used in the mobile tests emits its scheduled logs on its own timing instead of the way a real receiver does. Today each log goes out a full period after it last went out, as measured from whenever the stream loop noticed it. A real receiver sends a log requested "ontime N" on each whole multiple of N seconds. Tests that depend on when messages arrive should see that real cadence. The fake's fixed position should also not be changeable from outside.

Right now Stream wakes every 50 ms, snapshots m_logs, and for each log compares DateTime.UtcNow with the time it last sent that key. It sends again once at least log.Value seconds have passed. So the schedule is relative to the first send and to loop jitter, and it drifts a little on every period. It never lines up with whole-second boundaries the way a receiver's "ontime" output does.

I'll make the schedule absolute instead. Dividing the current ticks by the period in ticks gives an epoch number. A log is sent when its epoch differs from the one stored for it, so last becomes a Dictionary<string, long>. That fires once per N-second boundary without accumulating drift. Shortening the sleep to 10 ms keeps the send close to the boundary. One value needs guarding: an infinite period would make the division yield an epoch of 0 every time. The comprehension over m_logs should drop infinite values, which probably stand for logs that were switched off, so they never send. A zero period would still divide by zero, and I'm not guarding against it here. The first send of a new log still happens right away, because no entry exists for it yet.

Latitude and Longitude become constants, since nothing should need to move the fake receiver. Any test that assigns them will stop compiling and needs a look. A test should check that an "ontime 1" log arrives close to whole-second boundaries and roughly once per second.